The Kanban document service for a board no longer builds, because the event listener interfaces it relies on are now in the events namespace. The board also has no place that lists the documents linked to the selected card, so users cannot see those documents or open one from the board. The service should build again and keep reacting to delete and save events. It should also offer a list of the selected card's documents where a double click opens the selected one.

Today the class only declares IKanbanDocumentService. Yet it explicitly implements Handle for QuabeRa.Utils.Interfaces.IEventListener<DeleteObjectEvent>, and its summary promises it follows delete and save events and must be disposed. With the listener interface now living in QuabeRa.Utils.Events, and DeleteObjectEvent in QuabeRa.Data.Events, that explicit implementation no longer resolves. I will list the interfaces the class really implements: the Events-namespace IEventListener for DeleteObjectEvent and SaveObjectEvent, IDisposable and INotifyPropertyChanged. I will fully qualify the explicit Handle to match, so the types cannot clash with any same-named type still around. The DevExpress.Utils.DPI using is unused, so it goes.

For the missing view I could have the form build its own documents list and reach into the service. But the service already owns ShowDocument and the dialog and module services, so it is the natural owner. I will add a DocumentControl property, typed as a plain WinForms Control so callers do not depend on DocumentLinksControl. It lazily creates a single DocumentLinksControl and hooks OpenSelectedDocument once, so repeated reads neither stack handlers nor create new controls. The handler casts SelectedDocument to KanbanCardDocumentItem and passes its DocumentId. When nothing is selected, or the item is some other type, ShowDocument receives null. I need to check that ShowDocument tolerates a null id quietly. I also need to check whether Dispose should dispose the control.

Other code still needs a look: whatever fills the control with the selected card's items, and the board form that places it. Tests should pin down four things. DocumentControl returns the same instance every time. Opening the selected item calls ShowDocument with that item's DocumentId. An empty selection opens nothing and does not throw. Delete events for main objects are still ignored.